In the generated levels, the daily chest sits off to the side and high up. The single straight-up launch that collects the balloons never reaches it. The chest should lie on that launch's path so a normal play-through picks it up, without tests having to move it by hand.

Right now the level builder places the "DailyChest" object at x -6, y FlowerY + 9. The balloons are in a column straight above Elu's flower, so the one vertical launch the level is designed around misses the chest completely. The win-screen test in LevelTests works around this by calling Place("DailyChest", 0, -0.5f) in its setup, so the chest only gets collected because the test moves it there. I want the chest to be part of the intended route. Putting it at x 0, y FlowerY + 1.5f puts it just above the flower and below the balloons, so the launch passes through it before reaching them. This is better than widening the chest's box or adding a second launch path. The level summary comment also needs updating to say where the chest now is.

With that in place, the test can drop its Place call and keep only the pointsRequired override. It should still show that the chest counts when Data.boxInLevel is 1 and that the win screen reaches the map. One thing to check is whether the chest at FlowerY + 1.5f overlaps the flower's collider or Elu's starting position, and picks the chest up before the launch even happens.